The HTTP request-sending code is hard to read and maintain because its logging helpers and several request-body members have opaque short names. A reviewer cannot tell which log level a line writes at, whether a request carries a body, where the upload size comes from, or which buffer holds the post data. I want these members renamed to names that say what they do: the info, verbose and debug log writers, the body check, the upload-length source and the post-data buffer. The rename must apply consistently everywhere they are used, and it must not change behaviour.

Right now the sender logs through three cryptic methods on the owner. iT is used for plain status lines such as "Already Connected. Sending Request: …". pp takes a second "Info" argument and writes progress lines such as "Upload Size", "Preparing PostData" and "Request Sent". pJ is used for the chattier output: the remote host IP, "Sending Headers", and the raw request headers when frn is 3 or higher. The body logic is just as opaque. Y() decides whether a body goes out, D() plus fqk.Length gives the upload size, and fqk is the post-data buffer that gets wrapped in a BufferInputStream. Nothing in these names tells a reader that any of this is what they do.

The problem is readability, not behaviour. The comments already have to explain things like "the size is D() plus the post data length", because the code cannot say it on its own. From how the three log methods are used, I read them as info, verbose and debug tiers. iT takes no category. pJ carries the header and body dumps that sit behind frn >= 3 and the "RequestHeaders", "RequestBody", "ResponseHeaders" and "ResponseBody" categories. pp carries the ordinary progress lines. So I am naming them WriteInfo, WriteVerbose and WriteDebug. Y becomes HasRequestBody, D() becomes GetUploadLength, and fqk becomes postData.

I am doing a straight rename and not adding wrapper methods that forward to the old names. Forwarders would leave two names for the same thing and invite new code to keep using the cryptic ones. I also have to be careful with overloads. The parameterless D() is the upload length, but there is also an async D(stream, name, flag) that sends a stream. I only rename the parameterless one, so the call that sends the post-data stream keeps its name and only its argument changes to postData. The same care applies to other short names I am leaving alone, such as p, W, Lr, oh and the many f-prefixed fields. Those stay as they are in this pass.

The rename has to cover every caller, or the build breaks. In this file that means both send paths: the HTTP/1 path that uses Owner and the owner-based path that checks ALPN. Beyond this file there is the cloud-storage request code with its body-sending loop, the response parser that logs headers, chunk lines and bodies, and the setup code that logs the URL, the FIPS flag and the auth scheme. That setup code also passes fqk into fra.C. I also want to rename tb(), which I am changing to GetResponseBytes in the completion message. Declarations, any other callers, and anything that reaches these members by name probably need a search across the whole project.

The edge cases are about keeping behaviour exactly the same. The upload-size formula has to stay the upload length plus postData.Length. The compressed path that takes its size from the chunk count stays as it is. Each call must keep its log tier, so a pp call must not turn into WriteDebug. That matters because the tier decides what shows up at each log level. The "Info" and other category strings must stay unchanged, and the frn >= 3 guards must stay in place.

For tests, I want to pin down that the logged messages and their categories come out the same at each log level as they did before. Specifically, headers should appear only when frn is 3 or higher, and "Upload Size" should report the upload length plus the post-data bytes, for example 1000 + 24 giving 1024. A request without a body should send no upload and log no size. A request with post data should log "Preparing PostData" and send those bytes.